The boss and lair code no longer builds. It still refers to the old single config type and to the old names of the name-token and founder-title helpers. Those have since been reorganized, and the same work has already been done in the items code. I want this file moved to the current types so the project compiles again. Lair registration, torpor, drops, egg breaking, recipes, the shrine holy-water check and the missing-boss warning must all behave exactly as before, and recipe reloads must keep reaching this file.

This file reads settings from one static config type, `VgConfig`, in many places. It binds per-lair settings with `BindLair` and reads `LairMinDistance`, `RemoveVanillaBosses`, `BossTorporSeconds`, `TearsPerEgg`, `Drops`, `SlsByClone()` and `ShrineRange`, plus the three recipe strings. It also subscribes `ApplyRecipes` to `RecipesChanged`. When a boss is cloned, it builds the display name with `OwnNames.NameToken` and then passes the result through `FounderTitles.CloneName`. None of those type names resolve anymore, so the file fails to compile even though its logic is fine.

The members now live in two places. The items code subscribes to `RecipesChanged` on `VgConfig5` and reads its brew and stake recipes there too. The boss settings and the recipe strings this file uses belong to `VgConfig9`. So the mapping is not one-for-one. Everything here moves to `VgConfig9` except the `RecipesChanged` subscription, which must go to `VgConfig5`. That is the event the other subscriber already uses, so a single config reload reaches both. If I pointed this file's subscription at some other source, recipe edits would update the brews but not the Hateful Blood, crypt key and holy water recipes. That kind of failure is silent and easy to miss. The name helpers become `OwnNames84` and `FounderTitles38`. I keep their order: the name token comes first, with the `??` fallback to the authored placeholder, and the founder title is applied on top.

I considered putting a `using VgConfig = ...` alias at the top so the body would not need touching. But one alias can only point at one type, and here two are needed, so it would still leave `RecipesChanged` wrong. Another file nearby is also dropping its `using` aliases in favour of qualified names, so adding new aliases here would go against that direction. I also ruled out a forwarding `VgConfig` class that re-exposes members from both. It would duplicate the config surface, and it could quietly diverge from the real one. Naming the owning type at each use keeps it clear where a setting comes from.

The ordering constraint in the constructor is still important. `BindLair` has to register each clone's `LairMinDistance` entry before `ZoneManager.OnVanillaLocationsAvailable` fires `RegisterLairs`, because `RegisterLairs` indexes the dictionary by clone name. If the entry is missing at that point, it throws inside the try block and that lair is skipped. I only change the owning type and keep the statement order. The `EffectiveMin` default-upgrade logic and the torpor deadline are unchanged. The deadline is the current tick count plus `BossTorporSeconds` times `TimeSpan.TicksPerSecond`, stored under `vg_boss_torpor_until`, and the boss's health is reset to 1.

One thing still needs checking. `BindLair`, `LairMinDistance` and `SlsByClone` must actually be on `VgConfig9` and behave identically: the same keys, the same defaults, and `SlsByClone` returning a map keyed by clone name. The compiler confirms the members exist but not that they behave the same. I also need to confirm that `ApplyRecipes` is safe to run from both `ItemManager.OnItemsRegistered` and the config event, as it is today.

For tests, I would pin down four things. Binding a lair and then resolving `LairMinDistance` under `VampireBosses.CloneName(location)` returns the configured minimum. Raising `VgConfig5.RecipesChanged` re-applies this file's three recipes alongside the brews. A cloned boss gets its assigned name token with the founder title applied, and falls back to the placeholder when no token exists. With `RemoveVanillaBosses` off, the missing-boss check returns early without counting anything.